The stream-data constructors name a local variable after its own type, MediaTagData, so a reader cannot tell the variable from the class it shadows, and other spots have similar confusing or misspelled names. The names should be readable and the behaviour left unchanged.

In the SubtitleStreamData constructor, the result of tags.FirstOrDefault is held in a local called MediaTagData, the same name as the element type of the tags list. It works, but every later line reads like a static access on the class rather than on the found tag, and the variable is reused for the title lookup and then the language lookup. AudioStreamData's constructor and GetTitle use the same pattern, and elsewhere there is a misspelled "chnaged" list and a vague "snapped" naming in the move-up code, so I want one consistent cleanup across these files.

I will rename the local to tag and keep the two lookups, the null checks, the null default for Title, the "Unknown" default for Language and the exact-name comparisons unchanged. I won't add a helper for the tag lookup, since that would be a structural change in what should be a pure rename. No new test is needed. Existing tests of title and language extraction, including the case with missing tags, should pass unchanged.